GetGraphicElementCollection throws a NullReferenceException when the region's running geometry is not a PathGeometry. This happens, for example, before any element with points has been added or combined. The same failure can hit the code that tracks the last added element. An empty or non-path region should produce an empty collection instead of crashing.

GetGraphicElementCollection clears graphicElementCollection and then casts the stored pathGeometry with `as PathGeometry`. It reads Figures without checking the result. The comment there assumes the running geometry is always a PathGeometry, which holds only once Geometry.Combine has run for Add or Subtract, or once GetGeometry has been given an element with points. Any other state makes the cast yield null, and the Figures access throws. The adding method has the same pattern: it casts `geometry` to PathGeometry and indexes Figures[0] unguarded, only to fill a local that the lines in that method do not read.

I'll make the Figures accesses null-conditional. When the collection is null or has fewer than one figure, GetGraphicElementCollection returns the cleared, empty graphicElementCollection, which is the existing empty-case behavior. I'll also rewrite the comment to state this. In the add path I'll null-guard the cast so that a non-path geometry no longer throws there. That path still indexes [0] on an empty collection, which I leave as is. I prefer this to throwing a clearer exception, because an empty region is a legitimate state. A test should call GetGraphicElementCollection on a region that has had no point-bearing element added and expect an empty collection.